In the marriage dialog, the award tab is hidden when the marriage award can't be claimed, yet it can stay selected, so the dialog may open on a tab the player cannot see. A hidden award tab should never remain the active selection; the dialog should fall back to the propose tab.

Just before this point, the dialog resets m_DlgType to enumDlgType.Propose when the divorce tab's selection is no longer valid. Then m_Checkbox_Award's visibility follows MarriageManager.GetInstance().CanGetMarryAwardNow(), and m_Checkbox_Divorce's follows IsMarried(). The existing comment notes the gap: only the divorce selection is corrected. So if m_DlgType is still Award from an earlier session and the award has since become unclaimable, the checkbox is hidden but the dialog still thinks it is on that tab.

I'll mirror the divorce handling and place it before the visibility calls. If m_DlgType is Award and CanGetMarryAwardNow() is false, I set it to Propose. That puts both fallbacks together and leaves the visibility logic alone. I'll also replace the stale comment. A test should open the dialog with m_DlgType set to Award while the award is unclaimable and expect Propose to be selected. It should also confirm that the Award selection stays when the award is claimable.